The mini-game scripts keep their own private table of event listeners, cut off from the rest of the app. The app is getting its own managers and panels, which need to broadcast and hear events too. Mini-game events and app events should go through a single shared event system, so each side can hear the other. A script's handlers must still go away on their own when the script is destroyed, and broadcasting should behave for mini-games as it does now.

Today MT_Base keeps a static dictionary from event id to a list of (owner, callback) pairs. Listener.Add fills it with m_Owner as the key, and Broadcast builds an IWGameEvent, drops the entries whose owner compares equal to null (Unity's check for a destroyed object), and calls the rest over a copy of the list. That works, but only MT_Base scripts can see it. The app-level pieces now arriving, such as the game manager loading levels and reporting application pause, register with a separate app-wide manager. I do not want two registries that have to be kept in step, so Listener.Add and Broadcast will just forward to IWGameEventMgr.Instance. The owner is passed along, and that manager already drops entries whose owner was set and is now destroyed. Its HasOwner flag keeps ownerless app listeners alive. Iteration still runs over a copy, so a handler that adds or removes listeners during a broadcast is fine. The System.Collections.Generic using then has nothing left to serve.

The keys are now objects. MT_Base passes boxed ints, which compare by value, so mini-game ids keep matching each other. An enum key such as APPLICATION_PAUSE probably does not equal an int of the same value, though. Whether mini-game scripts that want the pause event need an enum-based way to register still needs a look. A test should check that a broadcast reaches live listeners, that a destroyed owner's handler is neither called nor kept, and that a handler which registers during a broadcast works.